The kit form's event handlers are hard to follow. The handlers for its load colour change, the lookup buttons, the tab's paint, ResizeEnd, Shown and Move, the kit grid's editors and the kit code box all have short names that mean nothing, such as dqg, dqq and drl. The kit code box field is called dot. Nobody can tell from the designer what a click or key press runs, and the comments have to explain it through member order. I want the handlers and that control to have names that say what they belong to, with no change in behaviour.

Each of these members in the partial FrmInventoryKit class is a one-line forwarder. dpj calls FrmInventoryKit_Enter. dqg drops down cboKitValueItem. dqo, dqp, dqq, dqs, dqt and dqu pass on to GridViewPaintTab, SearchItem, CmdSave_Click, ShowViewer, _KeyPress and ThreadCtrl. drg, drh, drj, drl and drq pass on to ReclassItem_KeyDown, ItemChanger_KeyDown, Update_gvReclass, ReclassItem_Click and ReclassItemDown. The behaviour is fine. The trouble is that the names say nothing, so the comments have to map each letter code to its target by its place in .Events' member order. Those comments also list handlers that have no forwarder here, such as ControlSizing. It is unclear why the names ended up like this, but they make the designer wiring unreadable.

I'll rename each forwarder after the control and event it serves, following the usual designer pattern of Control_Event. dpj becomes FrmInventoryKit_BackColorChanged. dqg and dqq become btnKitValueLookup_Click and btnReferenceLookup_Click. dqo becomes Tab_Paint, because tabKitItem.Paint uses it. dqp becomes btnShowHistory_Click. The form's own events become FrmInventoryKit_ResizeEnd, FrmInventoryKit_Shown and FrmInventoryKit_Move. The grid editors become repEstValue_EditValueChanged, repItemLookup_EditValueChanged and repItemLookup_Leave. The kit code box gets btxtKitItemNo_Click and btxtKitItemNo_KeyDown. The field dot becomes btxtKitItemNo, and comItem stays an alias for it.

I could drop the forwarders and wire the designer straight to the .Events methods. But the names of those targets don't match what they do. Shown ends up in _KeyPress, and the reference lookup button ends up in CmdSave_Click. Pointing the designer at them would hide the wiring even more. Keeping thin, well-named forwarders means the designer reads correctly, and the odd targets stay in one place where they are documented. Renaming the .Events methods themselves is a larger change, and I'm leaving it for later.

Everything that uses these names has to change in the same pass, or the build breaks. That covers every += in the designer for btnKitValueLookup, btnReferenceLookup, tabKitItem.Paint, the form's own events, repItemLookup, the estimate value editor and the kit code box. It also covers the declaration, construction, Controls.Add and property setup of the box in the designer and in the partial that declares the fields. A comment elsewhere refers to drh and drj when it talks about repItemLookup's wiring, and the comments about dot and its Click and KeyDown name the old identifiers, so those need updating too. I'll rewrite the comments in this class so they no longer rely on member order, and so they stop listing handlers that have no forwarder here.

One edge case is the control's Name string. The designer sets Name = "dot". If I change it to match the field, any lookup by name string, or any resource keyed on the old name, would quietly stop matching. I still need to search for such uses before settling the string. A second case is that the compiler won't notice a designer subscription wired to the wrong handler when both have the same signature. So I have to check that each event keeps its old target, for example ResizeEnd to ShowViewer and Shown to _KeyPress, and not swap them by accident.

Tests should pin down that the wiring hasn't changed. Clicking btnKitValueLookup should drop down cboKitValueItem. Clicking the kit code box, or pressing F4 or Down in it, should open the item list, and Enter should move on. Editing the item lookup should post its value, and leaving it should update the row. ResizeEnd, Shown, Move and BackColorChanged should each run the same .Events method as before. A clean build with no leftover references to the old names is the first check.